The login and lock screen checks a staff password with a hand-built connection, command, error logging and close, all written just for that one query. The label printer's barcode check does the same, and other forms need a separate helper to pass a single ID. Parameterised lookups should be one-line calls to the shared data layer, so each form stops carrying its own copy of this plumbing.

Right now sifre_dogrumu builds a DAL, calls Baglan, and runs a SqlCommand on dal.con with @SIFRESI bound. It counts CARI rows with TURU = 2 and GARSONMU = 1, writes any exception through Errorr.WriteLog, and calls Kapat in Finally. etiketYaz's etiket_varmi is the same block with a different query. The cause is that DAL's Degerver and data_table accept no parameters, so every form that needs a bound value writes its own block, and DAL grows one-off helpers such as data_table_id. I'm giving Degerver and data_table a ParamArray of name, value pairs and moving the binding loop the non-query path already has into a shared parametre_ekle. That is the general form the code already uses, not a new helper for each kind of parameter.

The password check then becomes Val of Degerver's result > 0, and the SqlClient import goes. An empty string still returns False early. Degerver gives "" on no row, NULL or, probably, an error, and Val("") is 0, so failures still count as a wrong password. Error logging now goes through DAL and no longer carries the form name. data_table_id's callers in lokasyon and stokgrupfrm move to data_table with "@ID". Tests should pin that a matching waiter password returns True, a non-waiter or unknown password returns False, and an empty one returns False.